The lobby credits cutscene sets the player's state with bare numbers, 11 to freeze the player and 0 to hand control back. Readers have to know Celeste's internal state numbering to follow it. The code should state the intent plainly so it is easier to read and maintain, and it should match how the rest of the mod sets player states. Behaviour must not change.

Right now the credits cutscene's OnBegin puts the player in state 11 and locks the state machine. Its OnEnd unlocks the machine and sets state 0, but only when the level SID equals LOBBY_SID. Those numbers mean dummy and normal. Nothing in the file says so, and the same bare values show up elsewhere in the mod: the dream journal cutscene, the computer app exit, the Mario door code, and a swim hook that returns 3. I'm tidying all of these together, and I'll still look for any stragglers I haven't touched.

The fix is to use Player.StDummy and Player.StNormal; the Mario door code already uses Player.StNormal in some places. I could add local constants instead, but that would duplicate what the game already gives us. The lock/unlock order stays as it is, since Locked is false before the state is set in OnEnd. Because the constants should equal the old numbers, a test only needs to confirm the player is frozen during the credits and can move normally when they end.